Levels have their own camera preset, but the follow camera never picks it up. The method meant to restore a level's camera settings is empty, so every level starts with whatever camera state was left over. When a level loads and the player is placed, the follow camera should take on that level's configured camera parameters.

AdjustCameraAuto in LevelModelManager exists, and its summary says it puts the level's own camera parameters back on the follow camera. Its body is empty, so calling it does nothing. The level already carries a cameraID. The camera presets live in the "cameraCfg" config as CameraParam entries keyed by id, loaded through CfgManager.Load as a Dictionary<int, CameraParam>. I'll look up cameraID there and copy each field onto CameraFollow.Instance. That covers follow and auto-rotate flags, distance, height, shift angle, target position and rotation, field of view and far clip plane, each with its damping. Copying the damping values lets the camera ease into the preset rather than jump.

The dictionary indexer throws if cameraID has no entry, so every level's id probably needs to exist in cameraCfg. That is worth checking. GameControl also needs to call AdjustCameraAuto after PlacePlayer and then CameraFollow.Instance.InitAdjust, before the game state switches to Running. A test should load a level and confirm that CameraFollow's fields match that level's CameraParam.